The MyShow tests get at the server's database by using reflection to read a private "store" field out of the running content server, and then they lock on it. This ties the tests to a private detail of the server and breaks as soon as that field is renamed or changes. The Mine-pages tests already open the server database file directly, using their own private copy of that helper. Both suites should reach the server's data in the same way, through one shared route that does not rely on server internals.

Today MyShowTests.ServerStore uses BindingFlags.NonPublic to pull the private "store" field from App.Server, casting it to Store. Its two callers, Content and the method that builds a content through the MYSHOW_CREAT_CONTENT posts, lock on that object before calling Exec or Row. The lock exists only because the tests share the server's live instance. MinePagesTests solves the same need differently: it creates a new GotoSeeServer.Store over Path.Combine(App.Data, "server", "server.db") and disposes it with using. I'm moving that version into App as a public ServerStore, deleting both private copies, and pointing every caller at App.ServerStore. This is better than keeping the reflection approach, because that would leave the tests bound to a private field name. Once App owns the helper, the GotoSeeServer and System.Reflection usings in this file are no longer needed.

Switching from a locked shared instance to a separate connection on the same file has a cost. Thread-safety now depends on the database file rather than on a .NET lock, so I probably need to check that concurrent access from the server and the tests is tolerated. The Row call sits inside using, so the connection closes after the value is read, which is fine because the indexer returns a string. The tests should still show that an inserted content row becomes visible to the server's API, and that the sharecode the server wrote can be read back through the new store.